The zone-selection dialog in the visual editor exposes its OK button under the generic designer name `button1`. Code that wires up the dialog, and tests that drive it by member path, have to know that `button1` means "OK", which is unclear and fragile. The button should have a descriptive name that says what it does. Its behaviour and layout should stay exactly as they are.

VisualEditorZoneSelectionForm declares an internal `button1`. InitializeComponent places it at (135, 148), sizes it 75×23, labels it "OK" and adds it to Controls next to `listBox_selectAZone`. The list box already has a meaningful name, so the button is the odd one out. I'll rename the field to `buttonOk` and keep every property unchanged. I considered leaving the field as it is and adding a property alias, but that keeps two names for one control. Because the field is internal, a clean rename is cheap.

The rename is not local. The editor code subscribes to `_selectAZoneForm.button1.MouseClick` in three places: two that hook up SelectAZoneAndAddAVKey_MouseClick and one that hooks up SelectAZoneAndPasteVKeyBuffer_MouseClick. All three have to move to `buttonOk`. The tests reach the control through string paths such as "_selectAZoneForm.button1". The compiler won't catch those, so I need to update each one by hand. A project-wide search for the old name should confirm nothing is left. The existing add-key and paste tests already click through the dialog, and they should keep passing with the new path.